When the game boots, menu type 18 ends at once and drops straight to the title, so there is no sound test. The boot should stop on a real sound-test screen. Confirming a row plays that tune. Start runs the opening demo with a new party to its end, auto-saves it and then shows the title. Cross goes back to the sound test. The title cursor should play its usual sound effect. The menu tests need to cover this flow, and they should reach a save file through the field menu rather than by calling the save routine directly.

Right now `Menu.init` handles type 18 by setting `menu_io[0] = 1` and returning, so the caller goes to the title. `sync` decides whether a type has a screen from a fixed list of types (0, 22, 17, 5, 14, 2, 13, 27, 29–32), and 18 is not in it. I'm turning 18 into a screen. It gets its own page listing only the tunes whose `Sound/BGM/` resource actually loads. Confirm plays the selected tune, Start leaves with `menu_io[0] = 0` towards the opening demo, and Cancel leaves with 1 towards the title. Adding 18 to that list would work, but the list is the real problem. A type has a screen exactly when it opened one, so I make `proc` start at -1, reset it to -1 at the top of `init`, and have `sync` return `screen_sync()` only when `proc` is no longer negative. Types that finish inside `init` then return 0 without being named anywhere.

Because the boot now stops on the sound test, `Harness.ToTitle` has to wait for menu 18 to settle (`proc[1] == 10`, no fade) and press Cross before it waits for the title. Every existing test that boots the game goes through that path, so this is the only harness change they need.

In this test file I add one test that walks the whole flow. It runs to the settled sound test and presses Down, Circle, then checks `Sound.bgmwork[1]` is 3, which pins that a row plays a tune. It presses Up, Circle and waits for `proc[1] == 25` (the demo), then for menu 22 with no fade (the title). After that it checks that the auto-save holds the new party: `autodata[2531]` is 0x38 and the party number is 1. It then presses Down and checks that `Sound/Battle_se/0D4.akb` is loaded, since cursor movement should play effect 212. Finally Cross must bring back menu 18. That last step covers the round trip, so the title is not a dead end.

`Menu.save` becomes private, because only the save page should write slots. `ABrokenFileCannotBeChosenButTheAutoSaveCan` currently calls it directly after `ToTitle` and `roma2_work_init`, so it has to produce `data0` the way a player does. I move the field-menu steps out of the save-and-continue test into a shared helper: Cross, wait for the menu, Down Down Circle Circle Cross Cross, wait for `tono_flg == 0`, and assert the file exists. Both tests then use it, and the broken-file test starts from `Harness.NewGame`. `NewGame` now lives in the harness instead of being private to the event tests, and the event tests keep the checks on flag 73 and the story record themselves.

One edge case matters: the slot list is built from the resources that are present. If none load, the page opens with zero rows, so the screen code should probably tolerate an empty list. The test only relies on the tune reached by the second row, so it depends on what the shipped data contains there.